On the map screen, when one of the special offers (Action3, Action4 or ActionVip2) is shown in the action window, the method still reports that nothing was shown. Callers should get a true result whenever an offer window actually opens, so they can react correctly instead of assuming no popup appeared.

In this branch of MapGUIController, the code checks a chain of offer conditions. The first is a condition that is not visible here; after it come UserDataHolder.GetSecondAction() and UserDataHolder.GetVipAction(). For whichever one passes, it opens the Action window through wc.ShowWindow and calls Init with the matching PurchaseType. None of these branches sets res, so the method's result does not change even though a window opened. Callers probably use that result to decide whether to show something else or move on, so the false value likely leads to overlapping popups or wrong flow.

The fix is to set res to true in each branch right after the window is initialised. This matches what the other branches of the method probably already do, and it keeps the decision local instead of adding a separate check on actionWnd. If no condition holds, res stays as it was. I still need to check how callers use the result. A test should confirm that each of the three offer paths returns true, and that the result is unchanged when none applies.